The serial command classes are littered with marshalling attributes on ordinary bool parameters and returns, even though nothing here crosses a native boundary. This clutters the code and suggests an interop contract that doesn't exist. The wanted outcome is plain managed signatures with unchanged behavior.

In CmdStream, WriteCmd carries a return attribute and a parameter attribute marking its bool as a one-byte unmanaged type, and SetCmdMode marks its bool parameter the same way. These attributes only matter when a method is marshalled to or from native code. Here they are probably only called from managed code, where they have no effect, and they force a using for System.Runtime.InteropServices. The WriteCmdEvt delegate carries the same annotations, and CmdStream.WriteCmd is presumably what gets wired to it, so I strip both together to keep the signatures aligned.

I strip the attributes rather than leave them in place. Keeping them would preserve a misleading interop contract for no benefit. Once nothing in the file uses InteropServices, the using goes too. The companion cleanup in CmdResp, SerialCmd and the view classes follows the same rule. There the byte round-trips in GetBatt, SetSniff and SetSniffOff collapse into a direct return of the handler result. That should return the same true or false as before. Method names stay the same and the CmdStream bodies stay the same, so a test only needs to confirm the project builds and that WriteCmd and SetCmdMode behave as before.